Indexed getters on the native-backed collections (2D point arrays, lists, sequences, direction arrays) return managed objects that act as if they own the native element. That element belongs to its container, so it must not be freed or finalized separately. These accessors should return non-owning views of the element instead.

Today this 2D-array indexer computes a flat index as (theRow - LowerRow) * RowLength - LowerCol + theCol, with no bounds check. It hands the pointer from Module1.chuh to Module1._ToNET using the one-argument form. The old comment says this converts the element to a managed gp_Pnt, but the pointer refers to storage inside the container. If the wrapper treats it as owned, disposing or finalizing it would release memory the array still holds. I'll pass false as the ownership argument so the gp_Pnt only wraps the native point. Making a real copy would also work, but it would break the view semantics and cost an allocation on every read.

The same pattern runs through the other accessors: the 1D arrays, IntAna_ListOfPnt First and Last, the gp_Dir array's First, Last and indexer, the Trsf sequence, Bnd_Box, and the wrapper that returns the array itself. All of them need the flag, and the remaining files still need a look. The missing bounds check stays as it is, and there is still no setter. A test should read an element, drop and collect the wrapper, and confirm the container's data is still intact. The GC.KeepAlive(this) calls stay. Keeping the container alive for as long as the view is used still needs a look.